When RegisterFileAssociation sets up a file-extension association under the current user's registry, it opens a classes key and never closes it. Only the created subkey is closed. The parent key should be released too, whether registration succeeds or fails, so no registry handle stays open.

Right now RegisterFileAssociation declares `classesKey` inside the try block, opens it writable from Registry.CurrentUser with OpenSubKey, and uses it to CreateSubKey for the extension. The finally block closes only `key`. Because `classesKey` is scoped to the try, the finally block cannot reach it, so that handle is left for the finalizer. The method may run more than once, and the handle stays open until then.

I'll move the declaration next to `key`, set it to null, assign it in the try, and close it in finally behind a null check. The check matters: if OpenSubKey returns null or throws, nothing was opened. A using block would be cleaner, but the method already uses the declare-outside-and-close-in-finally pattern for `key`, so I'll stay consistent. The finally still prints its message and leaves keys already written, as before. A test should check that the handle is released on both the success path and the failure path.